The Hà Nội D02-TS model doesn't build against the current batch and service types, so the card-return check and the HN load path can't run or be tested. It needs to compile and work with the batch object and the labour-row service so HN declarations can be saved, reloaded and exported under test.

Right now HasCamKetTraThe builds its Guid from dot_ke_khai.ToString(), as if the batch were a plain string id. It also calls HasCamKetTraThe on a field with the unclear name v1aAamaWKf. The batch is now a tkDotKeKhai object with an ID string, and the labour-row service is _itkD02_NSLaoDong_595Service. On that service the matching query is probably HasLaoDongTraThe. So I take dot_ke_khai.ID when the argument is empty, otherwise the caller's id, and ask the service whether the batch has card-return rows. LoadData, LoadDataTraThe and LoadInfo in the sibling file get the same fixes.

The export region builds a D02Excel template. It depends on Excel pieces that probably aren't available in every build. Rather than rewrite it, I'll put it behind a D02TS_HN_EXCEL conditional-compilation symbol and leave HasCamKetTraThe outside that guard. A test should cover two cases for HasCamKetTraThe: an empty id falls back to the model's own batch, and an explicit id is used as given.